The test that completes a sub-process and checks the parent workflow process's DOCSB binder drains the queue before it checks. So it cannot tell whether the parent already holds its own file and the sub-process's PDF at the moment the sub-process is marked Completed. The test should pin down that state directly.

Right now the test calls ChangeProcessState on ul_Sub with "Completed" and then calls Pump() before it reads the parent WORKFLOWPROCESS entity. After that it looks up the BINDER with FIELDNAME 'DOCSB' and asserts two things: a FILE with FILEID 'F' plus the parent id, and a FILE named 'B' plus the sub id plus ".pdf". Because the queue is drained first, the assertions pass whether the binder is updated inside the state change itself or later by queued work. The test therefore does not show the behaviour I want to rely on, which is that the binder is already populated when the state change returns.

I will move Pump() so it runs after the binder assertions instead of removing it. The read of the entity and both asserts then see only the effect of ChangeProcessState. Draining the queue at the end probably still matters, so any follow-up work does not leak into later tests. No other code needs to change. If the assertions fail in this order, that tells me the binding really depends on queued processing, and that is worth knowing.